The macOS thumbnail routine in Core.MacOSX is hard to read because its local variables have vague or numbered names: scale1 and scale2, bsrc for what is actually a bitmap context, and opts2 for the JPEG destination options. Anyone maintaining the scaling, cropping and encoding logic has to work out what each variable holds before they can change anything. Please give these locals names that say what they hold. The thumbnails produced must be exactly the same as now: same scaling, cropping, JPEG quality and cleanup, with no change in behaviour at all.

The routine creates a CGImage from an image source. It divides the image width by the target width and the image height by the target height, each as an integer, and takes the smaller result as the scale. If that scale is above zero, it allocates a byte buffer and wraps it in a CGBitmapContext. It draws the image into the context at the thumbnail size, turns the context into a reduced image, and crops that image around its centre. It then encodes the cropped image as "public.jpeg" at a LossyCompressionQuality of 0.75 through a CGImageDestination, and finally disposes the intermediate objects. The logic works, but the names get in the way. "bsrc" reads as if it were another image source like "csrc", when it is really the drawing target. "opts2" says only that it is the second options object. "scale1" and "scale2" hide which axis each one measures.

I am only renaming, using widthScale, heightScale, bitmapContext and destOpts. I considered going further, for example pulling the scaling into a helper or switching the manual Dispose calls to using blocks. I decided against both, because they change control flow and disposal order, and that mixes risk into what should be a review-at-a-glance cleanup. The integer division, the Math.Min choice and the zero-scale guard all stay as they are.

The renamed variables are locals inside this method, so nothing outside it refers to them. What needs care is catching every use of each name, including the DrawImage and ToImage calls, the FromData argument and the Dispose call near the end. A missed use would not compile. No new tests are needed for the rename itself. If a thumbnail test exists, it should still produce byte-identical JPEG output for the same source image and target size.